The income-analysis part of the BAV offer module no longer builds against the current shared libraries. Several enumeration members it uses have been renamed there: field flags for hidden, read-only and modal; the yearly viewing mode; the derivation-mode values; and the joint-assessment value. The helper class that reads tax settings from the partner now also resolves ambiguously. The module should compile again against the updated types and keep exactly the same screen behaviour: the same fields hidden, locked, defaulted and shown under the same conditions. Nothing the user sees should change.

Right now the income part of the analysis builds its fields with the old enum members. BT_Kennzeichen.UNSICHTBAR hides the viewing-mode choice and the spouse tax-class factor. SCHREIBGESCHUETZT locks the job group, the monthly gross for employee-funded Pensionskasse, the VWL share and the taxable and social-insurance gross. MODAL appears in the child-allowance condition. BT_ST_Zahlungsweise.JAEHRLICH gates the monthly-salary count and the spouse fields. BT_ST_NaeherungErfassung.UNDEFINIERT and Naeherung_BL drive the derivation mode, and BT_ST_Veranlagung.Zusammen tests for joint assessment. The shared libraries now expose these under other names, so every one of these references fails to compile.

The fix is a straight rename to the members the libraries now offer. Those are Unsichtbar, NurAnzeige, SpeichernAlsDialog, Jaehrlich_1, KeineAngabe, Naeherungsrechnung and Splittingtabelle. The neighbouring BAV files are moving to the same names, for example NurAnzeige for read-only and Unsichtbar for hidden groups, so I follow that. I will not add local aliases or wrapper constants with the old names. That would keep two vocabularies alive in the module and hide the mismatch instead of resolving it.

The calls to GetSteuerBetrachtungsweise, GetVeranlagung and the Get/Set BruttoMtlVorgabeArt methods go through BT_DMErweiterungen. That name probably exists in more than one imported namespace now; another file in this module pins it to the LebenBasis one. The tax getters belong to the tax calculator, so here I add a using alias that points BT_DMErweiterungen at SYRIVO.Net.BL.SteuerRechner. Fully qualifying every call would work too, but there are many calls, and the alias matches how the sibling files handle it.

The part I have to be careful with is meaning, not spelling. For each pair I check that the new member means the same thing. NurAnzeige must still make the field read-only; it should not only change its styling. SpeichernAlsDialog must behave as MODAL did in the child-allowance condition, and Splittingtabelle must stand for joint assessment. One subtlety is the derivation-mode default, which is passed as KeineAngabe.ToString(). Its string form changes, so any value already stored on a partner as the old text probably no longer matches on comparison or parsing. That stored data needs a look. The separate BT_Zugriff.Kennzeichen_Schreibgeschuetzt in the child-allowance instruction keeps its name, and I leave it alone. Some comments still say UNDEFINIERT and Naeherung_BL; they describe the same states and can stay.

Beyond this file, the other BAV files need the same treatment, with their own renames and aliases, or the module still will not build. Once this file compiles I also go through the build for any leftover old members elsewhere.

Tests should fix the behaviour rather than the names. In yearly mode the monthly-salary-count field appears. The spouse income fields appear only when the viewing mode is yearly and the assessment is joint. The taxable and social-insurance gross are read-only in every derivation mode except Naeherungsrechnung. Simple entry resets both derivation modes to KeineAngabe. The job group and the Pensionskasse gross are locked under the same product conditions as before. A round-trip check that a stored derivation mode still reads back correctly would cover the string-default concern.